In the four-switch level, the exit door can open even though not every switch has been pressed. Pressing the same switch again after its animation finishes counts toward the four needed, so a player can press one switch four times and walk out. The door should open only once each of the four switches has been pressed at least once, however often any one is repeated. Also, while the pause menu is up, the keyboard still moves the piece and presses switches. Input should do nothing while paused. Other switch levels need the same behaviour.

Right now the door check in OnTriggerEnter passes when the other collider is tagged KapiGiris and the static dugmesayisi equals 4. Both Space on the keyboard and the touch path increment dugmesayisi. That happens whenever a lit switch (Alinabilirlik1 through Alinabilirlik4 equal to t) is found whose animation is not currently playing. The isPlaying guard only stops double counting during one animation. Once the animation ends, the same switch can be pressed again and counted again. The comment above the door check even admits this. So the counter measures presses, not distinct switches, and that is the bug.

I want to record which switches have already been counted and increment only on a switch's first press. The simplest way is a small bool array, basildi, indexed by switch number. Buton is 1 and Buton2 through Buton4 are 2 through 4, so I size it 5 and leave index 0 unused. The indices then match the tag and Alinabilirlik names. Each increment site becomes "if not yet counted, mark it and increment". The animation, the press itself and, on the touch path, the sound calls (butonses and bas.audio.Play) still happen on every press, so the feedback is the same. Only the count changes. I thought about deriving the count from the Alinabilirlik flags, but those mean "the piece is on the switch now", not "has ever been pressed". Clearing the counter doesn't fit either, so a separate per-switch record is the right thing. The door condition stays as dugmesayisi==4, and now 4 can only be reached by four distinct switches.

There are eight increment sites: four in the keyboard branch and four in the touch branch. Every one has to be guarded, because missing one would let a single path still double count. The door comment needs rewording to say the count is per distinct switch.

For pause, the keyboard chain currently runs even while TusKapama is set, and TusKapama is set while the pause menu is shown. I'll put an if(!TusKapama) in front of the W/S/…/Space if-else chain. That covers movement and the Space switch press together, because the whole chain is one statement under that if. I'm not touching the touch branch's pause handling here.

One edge case is that dugmesayisi is static but basildi is an instance field. When the level object is created, the array starts fresh. Whether dugmesayisi is reset to 0 on level load or restart still needs a look. If it isn't, the count could start above zero while basildi is all false. I'm not changing that reset here. Since the same re-press bug almost certainly exists in the other switch levels, I'm applying the same pattern there too. For the two-switch controllers the array is size 3. In the controller that steps the count 0, 1, 2 and caps it, the new guard wraps that stepping logic.

A test should pin down the following. Pressing switch 1 repeatedly, waiting for its animation to end each time, leaves dugmesayisi at 1 and the door closed. Pressing each of the four switches once gives 4 and the door ends the level, and this must hold for both the keyboard and the touch paths. With the pause menu open, W/S and Space neither change velocity nor play a switch animation, and after unpausing they work again.